Error logging across the data-access code tags failures with a mix of layer names. The same kind of component code is labelled Component, BusinessRule, Layer3_BLL, BAL or DalcAxLibrary. We want one consistent set of layer tags, so logs can be filtered and grouped reliably by layer.

In this file, the catch blocks of ImportDataGuaranty and ImportDataWarranty call Utility.Logger.Log with LogLayer.Component, the exception, and a descriptive method string. Elsewhere, similar component classes use Layer3_BLL, BusinessRule or BAL for the same role. Library-level data code uses DalcAxLibrary. The layer value is therefore noise, and anyone filtering logs by layer misses entries.

I'm collapsing these onto a small vocabulary. Component-style classes like SettingApplicationComponentDB get BLL, and the library data code gets DAL. I could add a mapping inside Logger, but that would keep the old names alive and the confusion with them. Only the layer argument changes. The exception handling, swallowing and message strings stay as they are. The LogLayer enum probably needs a look, to confirm BLL and DAL exist and whether the old members can go once no caller uses them. Any remaining references would then fail to compile. A test could check that a forced failure in ImportDataWarranty logs under BLL.